The KT stock list sent to the client shows the size string where subtotal B belongs. Retailers see "#12"-style values instead of the real subtotal B figure. The list should carry each stock item's own subtotal B so the amounts the app shows and sends back match the stock record.

In the loop that maps stock items to ResClientGetListKTStockEntity, SubtotalsB is assigned from item.SizeStr. The very next assignment puts item.SizeStr into SizeStr, so the size is duplicated and the real subtotal B is lost. This is almost certainly a copy slip, since SubtotalsA directly above is copied straight from item.SubtotalsA. The fix is to read item.SubtotalsB, matching the pattern of the neighbouring fields. I won't add formatting or rounding like FeePrice gets. The source probably already has the right type, and nothing in the surrounding code suggests SubtotalsB needs conversion.

Edge cases: a null SubtotalsB should come through as null, not fall back to the size. Other code that builds this entity, or reads SubtotalsB back from the JSON snapshot the app sends with inlay II or ring mount items, may have relied on the wrong value and still needs a look. A test should build a stock item whose SubtotalsB and SizeStr differ and assert that each field keeps its own value. It should also cover a null SubtotalsB.